When the client is started from a folder other than its own (as the README shows), the self-update fails. It looks for, renames and deletes ELDETEC.CR.exe.old in the current working directory, not beside the executable. The update should work whatever the working directory is.

Today RemoveClienteTemporario checks for, sets attributes on and deletes "ELDETEC.CR.exe.old" by relative path, so it acts on the current working directory. The rename step passes Path.GetFileName(GetType().Assembly.Location) to File.Move. That is also relative and only finds the running executable when the working directory happens to be the install folder. Launched as the README suggests, from another folder, the move throws or picks the wrong file. The old copy is then never cleaned up, and the new client probably lands elsewhere.

I will anchor everything to AppContext.BaseDirectory and pass the full Assembly.Location as the move source. Setting Environment.CurrentDirectory at startup is the alternative, but it would change the meaning of other relative paths the app may use, so I'm rejecting it. The download target for the new ELDETEC.CR.exe still needs a look so it lands beside the old one too. A test should copy the client to a separate folder and start it with a different working directory. It should bump versaoCliente on the server, then assert that ELDETEC.CR.exe and ELDETEC.CR.exe.old both end up in the client folder with the new content.